In the sprite-mesh-to-UI-vertex conversion, a local named `size` actually holds the reciprocal of the sprite's bounds size. Anyone reading the percent calculation will take it for the real size and misread the maths. The name should say it is an inverse so the code reads correctly. Behaviour must not change.

Right now, before the loop, the code builds a Vector2 from 1f divided by each axis of sprite.bounds.size. It calls that vector `size` and multiplies each vertex's offset from the bounds center by it. The result plus 0.5 gives px and py, fractions from 0 to 1 that feed the Lerp between p0 and p1. The maths is right, but the name states the opposite of what the value is. A reader who sees "(x - center) * size" could think the vertex gets scaled up rather than normalised. The existing comment with the 2-by-1 example only makes sense if the factor is the reciprocal.

I'll rename the local to `inverseSize` and update its two uses in the px and py lines. I considered dividing by bounds.size directly at each use instead. I'm keeping the reciprocal precomputed once outside the loop so nothing in how the values are computed changes. The variable is local to this block, so nothing else should need updating. There's no new behaviour to test. At most, an existing test of vertex placement should still map a corner vertex to 0 or 1.